The orders-by-start report needs test coverage. It should list only the active orders that start in the period, with the report's own columns, and leave cancelled orders out. The closed-inquiries event also has no test: it should count the inquiries closed in a period by their reason. Without tests, either one can quietly regress.

Right now OrdersByDtCreated and OrdersByDtStart fall through to the same hand-written SQL as CanceledOrders. That query only switches the date column between O.dtStart and O.dtCreated. I am moving the two orders reports onto CLocalMdb.dsRptOrders_AllCols, choosing ByDtStart or ByCreationDate, so they share the regular orders report's columns and active-order filtering. CanceledOrders keeps the old query. I am not building a second SQL variant because it would drift from the report's real columns. The integration test should pin this down. In the March scenario, OrdersByDtStart should return two lines, and Eli Bar, whose order probably is the cancelled one that bills already exclude, must not appear.

In the same test I also want to cover btClosedInquiries, called with "x;1;2026-03-01;2026-03-31". Its rows show the reason by its description, so the test first inserts status 3, "Too dear", under MarketingLines.Reasons in tblStatus. Then it expects a row with Too dear followed by 1 and 3. Probably that is one inquiry, and 3 is the reason id its marketing line carries, but I should check the column order before relying on it.